Chemistry rows entered on the lab tab's water and water-extract grids don't record which kind of analysis they are, so code that reads the type later can't tell them apart. Rows entered through the lab tab should carry the right type, like rows saved any other way.

When a lab grid row gets a new header row, the code fills header fields per table before calling AddRow. For SOIL_FACTOR_COMPRESSIVE_TEST it sets FT_ID, for example. For SOIL_FACTOR_CHEMICAL nothing sets FC_TYPE. The old test fixture called GetSFactorChemical directly with a type of 1 for water and 2 for extract, so it never went through this path and never exposed the gap. I'll set FC_TYPE from labType: 1 for ChemicalWater and 2 for everything else. That mirrors the fixture. Using SetIfColumn keeps it safe if the column is missing from the header table. Since only two chemical grids exist, the else branch covers ChemicalWaterExtr, but that assumption needs a look.

The fixture should now enter chemistry through the lab tab using AddLabRow. AddLabRow also has to switch to the grid's tab before pressing Append, or the append may land on a hidden grid. A round-trip test should add one row to each chemical grid, save, reopen the dialog, and check that viewChemicalWater and viewChemicalWaterExtr each show one row. That proves each row lands in its own grid.